The binder's test suite does not cover shared references, resolver-based identities or links, or injected data. Today its fixtures only describe simple value graphs, and the test namespace is named after the binder type, which is awkward. We need fixtures for several cases: one object reached from several properties and from an array, properties that start out already populated, products written by identity or by link, and products held in arrays, array lists and maps. With those, new tests can check that these paths round-trip and keep object identity. Without them, regressions in those paths go unnoticed.

The shared fixture file today holds only the `Color` enum, a few plain model classes such as `Address`, and a static `When` calendar. All of it lives under a namespace called `SpcfXmlBinder.Tests`. That name probably clashes with the `SpcfXmlBinder` type itself: inside that namespace the simple name `SpcfXmlBinder` would resolve to the namespace, not the class. The new test files declare local variables of type `SpcfXmlBinder`, so I rename both existing namespace blocks to `BinderTests`, which those files already use.

Next come the models the new tests need. `Graph` holds two `Address` properties, an `Address[]` and a separate `Single`, so one instance can be reached three ways while a fourth object is reached once. That lets a test check objRef ids, cleaning of unused ids, and that only one copy of the shared street is written. `Prefilled` initialises its `Home` and `Work` properties with property initialisers. I probably want it to check what deserialization does to properties that already hold an instance. `Product` is a minimal type keyed by `Code`. `Order` marks two properties with `SpcfXmlBinderResolve`, so the same product can be written as an idRef twice. `Shop` spreads products across a plain property, an array, an `SpcfArrayList` and an `SpcfHashMap`, because links have to work in each container kind.

I make one `Catalog` implement both `ISpcfResolver` and `ISpcfLinkResolver` rather than writing two test doubles. Both sides then share one dictionary, so the tests can assert `Same` on the resolved instance. Identity is the product code; the link is "/products/" plus the code, and it is parsed back by stripping that prefix. `Resolve(object)` returns null for anything that is not a `Product`, so other objects are still written inline. The overload that takes an `ISpcfObjectResolver` just delegates. Because the catalog implements both interfaces, tests have to cast to choose between the ambiguous `Serialize` and `Deserialize` overloads. An unknown identity or link throws a `KeyNotFoundException`, which is fine for fixtures.

The tests should check several things. The idRef attribute text must appear as expected. No `<Code>` element should be written when links are used. Resolved objects must be the very same instances in every container. The link-root path must succeed with a link resolver. Reading a link with no resolver must fail with a message starting "Link found: /products/P1".